The appearance merge method that takes an included-properties argument ignores that argument. It always lets only the font properties merge, whatever the caller asks for. It should merge exactly the properties the caller includes, so callers get the merge behaviour they request.

This method builds the exclusion set, propsToSaveBeforeMerging, by starting from AppearancePropFlags.AllRenderAndCursor and clearing a fixed group of bits. Those bits are FontName, FontSize, FontBold, FontItalic, FontStrikeout and FontUnderline. It then hands that set to the same path MergeExclude uses. The includedProps parameter is never read, which the current comment admits. So a caller asking to merge back colours or images gets only the font properties merged, whatever the request. And a caller asking only for FontBold gets all six font properties merged. The fix is to clear ~includedProps from AllRenderAndCursor, so the include call stays the complement of the exclude call. Any included flags that lie outside AllRenderAndCursor simply have no effect, which seems reasonable.

I also update the comment so it describes the new behaviour. Callers that pass font flags keep working. Callers that relied on the font-only behaviour while passing other flags probably need a look. A test should check three cases: including a single non-font property merges only that property, including FontBold alone leaves the other font properties untouched, and passing no flags merges nothing.